ThreadCallRegistry.Remove reads _states before taking the write lock, even though every other access to the registry's dictionaries happens under _lock. A concurrent writer can race with that lookup. Remove should do all of its dictionary access under the lock, and the class summary should say so.

Right now Remove calls _states.TryGetValue before acquireWriterLock and returns early if there is no entry. Only the removals that follow are protected. The class summary records this as the one exception to the rule that the dictionaries are only touched under _lock. The trouble is that a Dictionary read running at the same time as a write from another thread can see inconsistent internal state. Beyond that, the entry that was read can go stale before the lock is taken. I want to move the lookup inside the writer lock rather than add a second check after locking. With the lookup inside, the check and the removals form a single critical section.

Once the lookup is inside the lock, the early return has to call releaseWriterLock(locked) first, or a missing thread id would leave the lock held. I also need to check whether the rest of the method, which I haven't gone through here, already releases on every path, and whether it uses entry. That is probably the reason the lookup fetches entry at all. After the change, the summary comment drops its exception. Tests should cover two things: calling Remove for an unknown id leaves the lock free, so a later writer can still acquire it, and concurrent Remove and add calls don't corrupt the registry.